In the class that shows the process specification dialogs, the private field holding the process-operations view service is named with a doubled "ViewView". The name reads like a typo and does not match the service type it holds or the constructor parameter it comes from. That makes the code harder to read and search. The field should carry a name that mirrors its type and parameter, and every use in the class should follow. Behaviour must not change.

The class keeps an IProcessOperationsViewService in a readonly field named m_ProcessOperationsViewViewService. The constructor assigns it from a parameter called processOperationsViewService. Two methods use it. The first calls HasMultipleArrowsConnectingToTheSameProcess and, when that is true, dispatches a MultipleArrowsConnectingToTheSameProcess event and returns false. ShowDialogDependingOnCurrentSpecification calls HasAdvancedSpecification to decide whether to go to ShowProcessFor. The doubled "View" is the whole problem. Nothing else is wrong; the other fields, such as m_FlowRepository and m_TimeFrameRepository, already follow the plain m_ plus type-name pattern.

I am renaming the field to m_ProcessOperationsViewService so it lines up with its type and its parameter. I am doing a plain rename rather than something broader, like changing the type or how the field is injected, because the wiring is correct and only the name misleads. Since the field is private, all its references are within this class: the declaration, the constructor assignment and the two call sites. I still want a quick project-wide search for the old name, in case reflection or a string somewhere refers to it. I doubt any does, but I need to check.

No logic moves. The checks and the early return false are untouched, and the dispatched event is the same, so existing tests of these paths should pass without edits. No new test is needed; compiling and running the current suite confirms the rename is complete.